Generating source images from video frames leaks GDI+ resources. Each call to MakeSourceImage or MakeSourceImageFull creates an Image and a Bitmap that are never disposed. When many frames are extracted, memory and handle use keep growing until finalizers happen to run. Both objects should be released as soon as each call finishes with them.

Today MakeSourceImage and MakeSourceImageFull each ask an ImageExtractor for an Image, through ExtractImageByPipe or ExtractImageByPipeFull. They copy it into a new System.Drawing.Bitmap and then write that bitmap into a MemoryStream to build the BitmapFrame. Neither the Image nor the Bitmap is ever disposed. Both hold unmanaged GDI+ memory, so repeated frame extraction piles up native allocations that only finalization eventually frees. The returned BitmapFrame is probably built from the stream, which already sits in a using block, so the GDI+ objects are no longer needed once the method returns.

I'll mark both locals with C# 8 using declarations. That keeps the method bodies flat and disposes them at the end of the method, after the stream work is done. Disposing bitmap_1 before image_1 reverses the order in which they were created. Related leaks sit elsewhere and should change too: the Bitmap in CreateBitmapSource, the FileStream in CreateImage (which needs OnLoad caching so the frame is decoded before the stream closes), and the Process in the extractor. A test should call MakeSourceImage repeatedly and check that the returned BitmapFrame stays usable after the method returns.